The BenefitCalculationRateSingle query wrapper is typed against the BenefitCalculationRate and BenefitCalculationRateDetail entity types in the VALRILIA.OData-prefixed namespace. The rest of the client expects these entities from the Microsoft.Dynamics.DataEntities namespace. Because of this mismatch, a single-entity query from the context probably cannot be wrapped cleanly, and the BenefitCalculationRateDetail navigation yields the wrong element type.

The wrapper, its query-based constructor and its detail navigation should all work with the Microsoft.Dynamics.DataEntities entity types. Other Single wrappers in the same namespace, such as SkillTypeSingle and SalesQuotationHeaderSingle, need the same correction.

Today BenefitCalculationRateSingle derives from DataServiceQuerySingle of global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.BenefitCalculationRate. Its constructor takes a DataServiceQuerySingle of that same type. Its lazily created BenefitCalculationRateDetail property, with the backing field _BenefitCalculationRateDetail, is a DataServiceQuery over the VALRILIA-prefixed BenefitCalculationRateDetail and is built through base.Context.CreateQuery with GetPath("BenefitCalculationRateDetail"). The entity types the rest of the code works with probably live in global::Microsoft.Dynamics.DataEntities. Any caller holding a DataServiceQuerySingle of that BenefitCalculationRate therefore cannot pass it to this constructor. The detail collection also materialises into a type other than the one callers use.

The fix is to retarget every generic argument and type reference in this class to global::Microsoft.Dynamics.DataEntities: the base class, the constructor parameter, the field, the property and the CreateQuery call. I keep the class inside namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities rather than moving it, because other wrappers in that namespace, like SkillTypeSingle and SalesQuotationHeaderSingle, keep their location and only change what they point at. The global:: prefix is essential. Inside this namespace an unqualified Microsoft resolves to VALRILIA.OData.Microsoft, so dropping the prefix would quietly bind back to the wrong types. That is also why I don't simply shorten names with a using directive.

The OriginalNameAttribute values, the GeneratedCodeAttribute, the "BenefitCalculationRateDetail" path segment, and the null-check caching of the detail query all stay as they are. Only the element types move.

This is part of a wider pass. SkillTypeSingle, ConfiguratorDefinitionGroupFieldRange and SalesQuotationHeaderSingle get the same retargeting. At least one wrapper declared in Microsoft.Dynamics.DataEntities moves its SalesOrderLine reference the other way, to the VALRILIA namespace. So the correct target depends on where each entity type is actually declared, and each wrapper still needs a look rather than a blind search-and-replace.

A test should pin down two things. First, a DataServiceQuerySingle of global::Microsoft.Dynamics.DataEntities.BenefitCalculationRate can be passed to the BenefitCalculationRateSingle constructor. Second, its BenefitCalculationRateDetail property returns a DataServiceQuery of the Microsoft.Dynamics.DataEntities detail type whose request path ends in the BenefitCalculationRateDetail segment. A plain build of the project also catches any reference left pointing at a type that does not match.